The service classes (the custom field service, the customer service, the settlement service, the sale invoice service and others) end many methods by awaiting a repository call into a local variable and then returning that variable on the next line. The temporary adds noise and hides how uniform these thin wrappers are. Each method should return the awaited result directly. Behaviour must stay exactly the same.

Each method in this custom field service builds a CancellationTokenSource, wraps an api call with customFieldEndPoint.RemoteRequestAsync, and registers the token source in runningTasks under the request's Id. It then awaits one _genericRepository method, GetAsyncPaginatedList, GetAsyncList or DeleteAsync, stores the result in `response`, and returns it. The variable is never read, checked or logged anywhere else, so it does nothing. I'll return the awaited call directly. I'm keeping the `await` rather than returning the Task and dropping `async`. Returning the Task without awaiting would change how exceptions surface and would also change the method signatures. That goes beyond a cleanup, and keeping `await` leaves the pattern consistent across the other services I'm editing the same way.

Nothing else in these methods changes. Request construction, runningTasks registration, the generic type arguments and the return types all stay as they are. In the sale invoice service some methods also compute an unused `body` from JsonConvert.SerializeObject. I'm leaving those as they are, because removing them is a separate cleanup. The remaining services get the same mechanical edit. No new tests are needed beyond the existing ones. If any existing test covers these wrappers, it should still see the repository's ResponseModel returned unchanged for paginated, full-list and delete calls, and a repository exception should still propagate from the awaited call.